The graphics code is moving its enum members to clearer names for mouse actions, display modes, preset views and projections. The mouse event queue in the graphics pane still uses the old mouse action names. It needs to follow the new names so the project builds, while event thinning and ordering work exactly as before.

The queueing code in the graphics pane branches on `ev.EventAction`. For `MouseEventActionType.Over` events, it keeps only the newest mouse-over in the batch. For `MouseEventActionType.Down` events, it always inserts at the front of the list so button presses are processed in order. Alongside this, the mouse action enum is probably being renamed so the members describe a pointer move and a button press, the same way `DisplayMode`, `PresetView` and `Projection` are getting new member names elsewhere. That leaves these two comparisons pointing at names that will no longer exist.

I am only swapping the references to `Move` and `ButtonDown`. I am not changing the thinning or front-insertion logic, because the aim is a rename with no change in behaviour. The comment still says "mouse-over", and that still fits. I still need to check the rest of the project for other uses of the old mouse action names. A test should confirm that a batch of move events collapses to the newest one, and that button-down events keep their order.